When a document with videos is opened, its video view never appears. Asking to show the videos only reports that no video view is open. The clap form also opens without its initial state set up. Opening a document should offer to show its videos and then display them, and clapping should work on them.

Today ShowVideoMixForm checks MixerOpened() and, if it is false, only shows a message box saying no video view is open. Nothing creates VideoMixer, so that path always fails. AskShowVideoMixerUserControl exists, but nothing calls it when the document window first appears. I will create a VideoMixerForm on the document inside ShowVideoMixForm whenever the mixer is not open and document.NbVideo is above zero, and register its HostForm as an owned form so it follows the document window. Creating it lazily here, rather than in the constructor, leaves documents without videos alone, and the existing message still covers that case.

I will then override OnShown to ask the question and, if the user says yes, show the mixer with MixingModes.None. Asking in OnShown means the dialog has a visible owner.

The clap factory builds a ClapForm and registers the document but never calls Init. I will add that call after RegisterDoc, since Init probably depends on the registered document; this still needs a look.

A test should open a document with two videos, answer yes, open the clap form on the mixer and move the second video's slider.